In the add-wine window, the command handlers for New, Remove, Refresh, Show and Find decide what to do by comparing the selected tab index against the literal numbers 5 and 2. The window already defines named positions for the Pairings and Suppliers tabs, and their comments say the handlers use the same number. So the tab layout is stated in two places that can drift apart. If someone reorders the tabs and updates only the named positions, the commands quietly act on the wrong tab. The handlers should follow the named positions, so each tab's index is defined in exactly one place.

Every command handler here switches on this.tbcTabs.SelectedIndex. This covers CanAddInContext, the add executor, the remove CanExecute and executor, and the refresh, show-available and find dispatchers. Each one has a case 5 that routes to the pairing member (lstPairingsAvailableItems, lstPairings, AddPairing, RemovePairing, RefreshAvailablePairings, ShowAvailablePairings, FindPairings) and a case 2 for the supplier counterparts. Any other index falls through, so CanExecute stays unset and New stays disabled on other tabs, as the existing comment says.

The problem is duplication, not wrong behaviour today. WinAddWine already declares IdxPairings = 5 and IdxSuppliers = 2 as public constants. Their doc comments say the case branches use "the same number", which admits the numbers are only kept in step by hand. There are fourteen such literals spread across seven switches. Moving the Pairings or Suppliers tab would mean finding every one of them, and one missed literal would send, say, a Find to the wrong list with no compile error.

I'll write each case label as WinAddWine.IdxPairings or WinAddWine.IdxSuppliers. This works directly because both are const Int32, and C# allows constant expressions as case labels. Qualifying with the class name keeps it explicit even though the code is inside the class. I considered an alternative: switch on tbcTabs.SelectedItem and compare against named TabItem elements, which would make position irrelevant. But that changes the dispatch mechanism and still leaves Ctrl+5 and Ctrl+2 bound to numbers. Keeping the index constants matches what the class already set up and changes no behaviour. I'm leaving the trailing "// pairing..." and "// suppliers..." comments alone. The lead comment in CanAddInContext needs adjusting so it no longer talks about "case numbers".

Other things to update: the constants' doc comments say the handlers' "case 5"/"case 2" branches use the number, and that should now just say the case branches use the constant. The Ctrl+5 and Ctrl+2 bindings probably still hard-code the digits, so the comments should keep noting that those shortcuts share the number. Whether those shortcuts could also be tied to the constants needs a separate look. One edge case: if the two constants ever got equal values, the compiler would reject the duplicate case labels. That is a useful guard, not a risk.

Behaviour is identical before and after, so a test should pin down the mapping itself. With the Pairings tab selected, New is enabled only when the Available list's selection is an IDbPairing. With the Suppliers tab selected, the supplier lists are the ones consulted. On any other tab, CanExecute stays false. Checking that tbcTabs.Items at IdxPairings and IdxSuppliers really are the Pairings and Suppliers tabs would catch a reorder that skips updating the constants.